Across the MIBETO CMS code and related modules, source files carry large blocks of `using` directives for namespaces they no longer reference, such as CsScriptLib, many VectorDraw.Professional sub-namespaces, several AldaVio data-access namespaces, and MIBETO extensions. This clutter hides the real dependencies and adds compiler and IDE noise. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behaviour.

This form file imports far more than it uses. Among the imports are CsScriptLib, DevExpress.Utils, DevExpress.XtraGrid.GraphLayout, VectorDraw.Errors, VectorDraw.FileMgmt, many VectorDraw.Professional namespaces (Actions, dlgControls, ConstantSnaps, ControlObjects, ModelingViewControl, ColorTools, ConstantChangeStyle), VestaDev.Modules.vdPropertyGrid, AldaVio.PermissionsDAL, AldaVio.MIBETO.DAL, MIBETO.Classes.VDrawExtensions and AldaVio.ClientTools. They are probably left over from earlier code. Dropping them leaves the imports that match the types the class body uses: DevExpress editors, grid and layout, EntitySpaces, the core VectorDraw namespaces, and the AldaVio DAL and interfaces. I prefer to remove them by hand rather than suppress the warnings or wait for a project-wide cleanup, because then the list shows the real dependencies.

The risk is extension methods and type-name ambiguity. MIBETO.Classes.VDrawExtensions may supply extension methods that the compiler binds silently. Removing that namespace would only break the build if they are actually called here, so a clean build of the project is the check that matters. It is the same with the other files I am cleaning up: aliases and static imports need care. No runtime test applies, since a successful compile with unchanged behaviour is the proof.